In the campaign research UI, the code that greys a research icon and builds its tooltip keeps the unmet-prerequisites text in variables named `argh` and `newArgh`. These names say nothing about what they hold, which makes the tooltip logic hard to follow. Give them meaningful names and leave the behaviour exactly as it is.

Right now, for each icon, `ie.item.GetUnmetPrerequisites(player, area)` returns a string that goes into `argh`. An empty string means nothing is missing, and `pb.Greyed` is set from `argh != ""`. In the non-empty branch, the code builds `newArgh` from `ie.item.ShortDescription`, appends `Cydato.StringDB.LOC[649]` and the missing-prerequisites text, and passes it to `CommonUI.FormatToolTip` along with `addFacilities`. The logic is fine; only the names are the problem. The comment above already explains the empty-string rule, so the names should carry the same meaning.

I'll rename `argh` to `unmetPrerequisites` to match the method it comes from, and `newArgh` to `description`, since it starts as the short description and becomes the tooltip body. I'm not switching to `string.IsNullOrEmpty`. That would also treat null as "nothing missing" and so change behaviour, which a pure rename shouldn't do. Both variables are locals inside this loop body, so there is nothing elsewhere to update. No new test is needed. Any existing check that a greyed icon's tooltip still includes the LOC[649] text and the prerequisites should pass unchanged.